The bar chart view model copies the chart series into the bar chart data through temporaries named col1 and col2. These names say nothing about what they hold, which makes the loop harder to read and maintain. Give them names that describe the month name and the member count, with no change in behaviour.

Right now the loop in the bar chart view model walks _myChartSeriesData by index. For each entry it reads MonthName into a string col1 and MonthlyNumberOfMembers into a double col2. It then adds a new BarChartSingleYearOfMembers built from those two values to MyBarChartSeriesData. The names col1 and col2 describe a column position rather than the data, so a reader has to look back at the assignments to learn what they mean. I rename them to month and numOfMembers. That matches the property each one feeds and follows the same naming cleanup happening elsewhere in the project, such as imageHolder, chosenYear, firstOfMonth, ex and filePath.

I could have dropped the temporaries and assigned the properties straight from _myChartSeriesData[i] inside the initializer. I keep the declare-then-assign shape so the rename stays purely cosmetic and easy to review. Types, loop bounds and order stay the same, so nothing else needs to change. The existing behaviour is what a test should pin down: for a given input list, MyBarChartSeriesData has the same count, month names and member counts in the same order.